The video control code has throwaway local variables that only copy values already in hand: mouse coordinates copied out of the event args before computing the compass zone, and local start/end times copied before the UTC conversion. They add noise without adding meaning. The aim is to remove them, with behaviour exactly unchanged, so these paths are easier to read.

In the mouse handler, e.X and e.Y are copied into px and py, and those copies are passed to MousePositionComputer.ComputePosition together with Width, Height and 0.75. The very next trace line already reads e.X and e.Y directly. In the search path, startDateTime and endDateTime are copied into myLocalStart and myLocalEnd, and those copies exist only to call ToUniversalTime on them. DateTime is a value type, so a copy gives no protection: later code can write to startDateTime and endDateTime through the ref results of SearchCamera without touching the UTC values. The copies only make the reader wonder whether they matter.

I inline both. I pass e.X and e.Y straight to ComputePosition, and I call ToUniversalTime on the parameters themselves. Nothing assigns to the parameters before the conversion, so the values converted are the same. The 0.75 factor and the rule that the caller's range is overwritten only when result > 0 stay as they are. Elsewhere, a property getter that creates an HDVRVideoServerEditControl in a local just to return it can return the new control directly. A test should confirm that the compass zone and the adjusted local range come out the same as before.